The test suite builds inactive objects the same way in several places, and each place writes it by hand. The enemy tests have their own helper for an inactive "Prefabs" holder. They also create the alien's light and then switch it off inline. The level tests keep a private helper of their own that does the same thing, and the HUD test deactivates its background object by hand. These copies can drift apart and make the tests noisier to read. I want one shared way, available to every test class, to make a named inactive child. The tests should use it wherever they need a prefab holder or something a script shows later. What each test checks stays the same.

Right now the shared `Host` base only offers `Root()`, which makes a "Root" with `Level.Child` and deactivates it. `EnemyTests` has a static `Prefabs(root)` that does the same for "Prefabs". Its `Alien` builder makes "Luz" under the alien, calls `SetActive(false)`, and assigns it to `activarLuzRobot.luz`. `LevelTests` defines a private static `Off(name, parent)` with exactly this body. The HUD thought-zone test creates "Fondo" and deactivates it three lines later. These are all one operation written four ways.

I'll move `Off(string name, GameObject parent)` into `Host` as a protected static and write `Root()` as `Off("Root", null)`. That keeps the root's name and its inactive state as they were. Then `LevelTests` drops its private copy and picks up the inherited one under the same name, so its call sites need no edits. In `EnemyTests` I delete `Prefabs`, and the four callers use `Off("Prefabs", root)`. That covers the light test, the deathbox test, Enemy1's bullet prefab holder and the bullet-hit test. The alien's light becomes `luz = Off("Luz", alien)`. I prefer a general named helper to something like a shared `Prefabs` helper in `Host`, because the light and the HUD background aren't prefab holders. A specific name would mislead there.

The thing to watch is the order of operations. Before, "Luz" was deactivated before the component was added and before `luz` was assigned. With `Off` it is still inactive at the moment of assignment, so `activarLuzRobot` sees the same starting state. The same is true of "Fondo" before `thoughts.fondo` is set. The HUD test needs `fondo` to become `Off("Fondo", root)` and the stray `SetActive(false)` goes away. No new test is needed. The existing alien light, deathbox, Enemy1 and thought-zone tests should still pass unchanged, which shows the helper gives the same inactive objects the hand-written code did.